Our generated Fresco bindings read JNI handles through redundant casts such as ((global::Java.Lang.Object) newResult).Handle, even when the parameter's declared type already exposes Handle. This clutters every marshalling site and makes the bindings harder to read and review. We want the handles read directly, with identical behavior.

In the consumer's onNewResult and onFailure, each object argument is null-checked. A null becomes IntPtr.Zero, and otherwise the Handle is read after an explicit cast to Java.Lang.Object or Java.Lang.Throwable. The parameters are probably already typed as those classes or their subclasses, so the casts are upcasts that do nothing. The same pattern repeats across the bindings: invoker constructors and calls using ((Java.Lang.Object) this).Handle, the disk cache event, the leak tracker, the trim-ratio and bitmap pool methods. I want all of them cleaned up together so the generated style stays uniform.

Dropping the cast does not change which Handle is read, as long as Handle is not redeclared anywhere in the hierarchy. I still need to check that. If some parameter is an interface type, the cast might be resolving an ambiguity, so it is worth confirming that each call compiles on its own. The null checks, argument order and GC.KeepAlive calls stay as they are. Tests should confirm that null still reaches Java as a JNI null and that non-null arguments pass the same handle as before.